When music has been turned off and the player presses the menu's music button (the one shown while music is off), music should come back on and stay on. Today that choice probably isn't kept in the saved player settings, so it is lost.

The settings test already turns music and sound off, then checks that both `Gem.SoundManager` volumes are 0 and that the saved `PlayerSave` has `MusicOn` and `SoundOn` false. The other route to the music setting is the main controller's `_onMenuBtnClick` with `MenuBtnType.MUSIC_OFF`. That is the button a player sees while music is off, and pressing it means "turn music on". That path probably changes the live music state without writing `MusicOn` back to the save, or writes the wrong value. Either way, the next load disagrees with what the player chose. I'll look at that handler and make it update and save the same `PlayerSave` the settings screen uses, rather than adding a second place that stores the flag.

The test should start from the state the settings screen leaves behind, which is both switches off and saved. It then presses the menu button through `StateHooks.Call` on `GameHarness.Main`. Finally it reloads `PlayerSave` from `FILE_NAME` and asserts that `MusicOn` is true. Reading the file back, not the in-memory object, is what shows the choice survives a restart. I'm leaving the sound setting out of this check. Whether it should stay off is a separate question that I still need to look at.